The DSIJ revenue-line code is full of explicit casts that serve no purpose. Revenue items are cast to IDSIJRevenu, payslips to IUbiInstanceIdHolder just to read InstanceId, and revenue lines to UbiTransactable just to call Delete. This clutters the reference-salary logic and makes it harder to read and change. We want the file to read the members directly through the declared types, with no change in behaviour. The same cleanup is under way in the related DSIJ, MSA and DSN declaration code.

In this file the reference-salary logic loops backwards over DSIJStockee.DSIJRevenus. On each pass it casts the element to IDSIJRevenu before storing it in _ligneRevenu. When it matches a line to a payslip, it gets the id through (bulletin as IUbiInstanceIdHolder).InstanceId, both for the existing line's IdBulletin and for a new ignored line. When a line has no payslip, it removes it with (revenu as UbiTransactable).Delete(). These casts make the code longer and hide what is really going on. An `as` cast also turns a type mismatch into a null reference exception instead of a compile error. I infer that the declared types now expose these members directly: the collection element type, InstanceId on the payslip type, and Delete on the revenue type. The matching edits elsewhere already drop casts to IPaieTransactable, IPersonne and IUbiInstanceIdHolder in the same way.

The fix is to remove the casts and call the members directly. I prefer that to adding local typed variables or helper methods, because that would just move the casting somewhere else. The behaviour must stay the same: the null check on bulletin before new Nullable<Guid> remains, and so does the choice between AIgnorer = true and Delete. One thing to watch is that if InstanceId or Delete is implemented explicitly on an interface, a direct call will not compile. The compiler will tell me, and I still need to check that overload resolution picks the same member.

A test should pin down the reconciliation result. Lines that match a payslip get that payslip's InstanceId. Lines with no match are deleted. Payslips with no line get a new SalaireReference line marked to be ignored, with the payslip's dates and id.